The firmware upload progress code holds a per-mille value in a local variable named as if it were a percent. Nearby there is also a stray doubled semicolon. Together they make the code misleading to read. The ask is a naming and tidy-up pass that does not change how it behaves.

In the upload loop, each byte sent increments mBytesSent. The code then computes 1000 * mBytesSent / TotalBytesToSend, and the bar is reported only when that integer differs from mPerMilleComplete. The local that holds this value is called bytePercentComplete, but the arithmetic is in thousandths, and the field it is compared with already says per mille. A reader could take the Report value for 0–100. I'll rename the local to perMilleComplete so it matches the field. A note in the code says the bar only updates when the integer changes, and the new name fits that wording. The arithmetic, the comparison and the Report call stay the same.

The SendFrameAsync line for each block ends in a doubled semicolon. That is an empty statement, harmless but noise, so I'll drop the extra one. This goes with the other cleanups of the same kind: removing single-use locals and replacing magic chart arguments with a named constant. Nothing is supposed to behave differently, so no new test is needed beyond the project still building. If any upload-progress test exists, it should still report the same sequence of per-mille values.